Every IPv6 peer address currently triggers reverse and forward DNS lookups, including addresses that are plainly public. This adds DNS cost to each check and lets DNS answers for arbitrary outside addresses affect whether a peer is treated as local. Only IPv6 addresses inside the fixed local ranges should get the DNS-based check; all others should be treated as not local.

In the IPv6 branch of the switch on AddressFamily, the code calls Dns.GetHostEntry on any address. It then treats the peer as local if one of the returned IPv4 addresses lies in this host's subnet, or if the result is a single link-local address. DNS failures end up as false. There is no pre-filter, so a global IPv6 address still goes through the lookup and can be marked local purely from what DNS returns. The `localNetworks` collection already describes the fixed local ranges and exposes `Contains`, so I can reuse it as a gate at the top of the branch.

If no entry in localNetworks contains the address, I break out of the case before any DNS call. That leaves the same result as a failed lookup, while IPv6 addresses inside the ranges keep the existing behavior. I should still check that localNetworks actually includes IPv6 entries such as link-local and unique-local. Otherwise this change would stop every IPv6 peer from counting as local. Tests should cover three cases: a public IPv6 address returns false and never reaches DNS, an in-range IPv6 address still follows the lookup path, and IPv4 handling stays unchanged.